The purchase dialogs send their buttons to the wrong outcomes. Cancelling the retry prompt after a failed purchase is reported to listeners as another failure, not a cancellation. The "purchasing" status dialog has its cancel handler in the confirm slot. Dismissing the connection-failed notice just goes back to idle without reporting a failure. Game code needs to tell cancel from failure and hear about connection failures.

ShowDialog takes a prefab name, title, message, then what I read as the ok callback and the cancel callback. When a purchase starts, the Status dialog gets CanceledCallback as its ok callback and null as its cancel callback. So the cancel button on the "purchasing" status has no handler, and whatever its ok action is would run the cancel logic. In the purchase-failed handler, the TwoButton prompt wires Retry to ok and FailedCallback to cancel. Declining a retry is therefore counted as a second failure. The connection-failed OneButton uses BackToIdleCallback, which probably only resets state, so failure listeners never hear about it. My fix is to put the existing callbacks in the right slots: CanceledCallback goes to the Status dialog's cancel slot and to the TwoButton's cancel, and FailedCallback goes to the connection-failed ok. I am not adding new handlers.

I still need to check that CanceledCallback raises a cancel notification (probably purchaseCanceled) and also purchaseDone. Both the status dialog and the retry prompt now reach it. The test for an unpaid purchase should cover the whole chain: an initial failure, a retry, then a cancel. It should check the failed, canceled and done counts after the cancel, then that a OneButton dialog follows and can be dismissed. Nothing should be granted.